The checkbox control in the AI perks tool handles `CheckedChanged` with a method named `checkBox1_CheckStateChanged`. That name suggests the `CheckStateChanged` event, which is misleading. Rename the handler so its name matches the event it handles. Behaviour must not change.

The constructor subscribes `checkBox1.CheckedChanged` to a private method called `checkBox1_CheckStateChanged`. That method just raises `OnCheckChanged` with `this` as the sender, if anyone is listening. WinForms also has a separate `CheckStateChanged` event, so a reader could easily think the wrong event is wired, or go looking for a `CheckStateChanged` subscription that does not exist. The related work nearby is the same kind of cleanup: misleading locals such as `isDependentOnLevel` become `levelSupported`, and redundant casts and temporaries are removed.

I keep the `CheckedChanged` subscription, because that is the event consumers such as `PerksPage_CheckedChanged` rely on. I rename only the handler, to `checkBox1_CheckedChanged`, at its declaration and in the constructor wiring. The method is private, so no other file should reference it, though a quick search is cheap. The designer file probably does not bind it, but that is worth confirming. A test only needs to pin down that toggling `Checked` still fires `OnCheckChanged` once, with the control as the sender.